When exporting the MIDI analytics report, an exception partway through (writing the header or any song's row) leaves the output file's stream open. That can hold the file locked and drop buffered output. The stream should always close, even if export fails.

Today exportFile opens a StreamWriter on filePath and then calls exportHeader. Next it loops over midiAnalyticses, calling exportMidi for each entry, and only at the end calls outStream.Close(). If exportHeader or any exportMidi call throws, Close is never reached. The file handle probably stays open until finalization, so a retry or another program may find the file locked, and partial buffered data may never be flushed.

I'm wrapping the header and loop in a try with the Close in finally, which keeps the structure and the existing Close call intact. A using block would do the same. The exception still propagates to the caller, which is what I want, since a failed export shouldn't look successful. The constructor stays outside the try because if it fails there is nothing to close. A test should force exportMidi to throw and then check that the file can be reopened for writing.